The challenge cycle test assumes challenges come in a fixed alternating order. It runs two cycles and asserts that their ids differ. The pool picks challenges at random, so the test is flaky and only proves two distinct challenges. It should instead check that every challenge in the pool eventually runs.

Right now the test loops until `cycles` holds two entries, then asserts `cycles[0] != cycles[1]`. Each pass waits for a new start message (ChallengeState 0), records its ChallengeId, and checks the completion and the 10-crystal payout for ann. With a random pool, the same challenge can come up twice in a row, so that final inequality fails now and then. Even when it passes, it only shows that two different challenges appeared.

I'll make the loop run until the set of distinct ids reaches 3, which is the pool size this test expects, and drop the inequality check. Random order means the loop could in principle run for a long time, so every iteration asserts that fewer than 16 cycles have happened and prints the collected ids if that bound is crossed. That turns a stuck pool into a clear failure rather than a hang. The per-cycle payout checks and the checks that bob gets neither completions nor currency stay as they are. Sixteen cycles gives a low chance of a false failure with three choices.